Blocks that get inserted next to a branch block end up with the wrong owner. The inserted blocks land in the right place in the list, but they still point at their old parent, or at none. Later chaining operations then walk the parent chain and can crash with a null reference. This happens when a branch block's parent has no parent of its own, for example at the top level. Inserted blocks should belong to the same parent as the branch block they sit beside. The "chain after a branch block" checks should treat a missing grandparent as "not inside an open branch" rather than failing.

When blocks are inserted beside a branch block, the code calls blockList.InsertRange at branchBlockIndex. The branch here that says 插入方塊右側 ("insert to the right of the block") is one of these. That places the blocks in the parent's list, and then isSucceeded is set to true. Nothing updates the Parent property of those blocks, so their Parent no longer matches the list that actually holds them. The later connection logic decides what to do by reading Parent and Parent.Parent, so a stale parent leads it to wrong decisions or to null dereferences.

I will loop over insertBlocks after the insert, cast each item to BlockBase and set its Parent to parentOfBranchBlock. The loop goes after the if/else over insertion position, so both left and right inserts get it. I set Parent directly instead of routing through some general reparenting helper. The insert here is done by hand with InsertRange, so setting the field right next to it is the simplest match. I should check that every item in insertBlocks is really a BlockBase. Otherwise the as-cast yields null and the assignment throws. It is probably true, but it needs a look.

There are four places where the "chain after a branch block" check (串聯在支流流程塊後端) evaluates currBranchBlock.Parent.Parent.BlockType. Each one throws when the parent exists but has no parent of its own. I will use a null-conditional there. A null grandparent then compares unequal to BLOCK_BRANCH, and the && short-circuits before the as BlockBranchData cast is dereferenced. The overall condition still holds when Parent itself is null, as it does today. All four copies need the same edit, since they share identical logic.

Tests should cover three cases. First, after inserting blocks to the left or right of a branch block, each inserted block's Parent equals the branch block's parent. Second, chaining after a branch block whose parent has no grandparent no longer throws and falls to the else path. Third, the existing behavior is unchanged when the grandparent is an open branch, meaning IsExistCloseBranch is false.